The local variable names in the DirG entry point are misleading. A flag called `equals` actually controls whether usage examples are printed. `relibrary` controls showing the regular expression, `verge` controls the `-g` reduce-to-current-directory behaviour, and the `DirReduce` instance is called `library`. Anyone reading or changing the argument parsing has to guess what each flag means. The names should say what the flags do, and behaviour must stay exactly the same.

Main walks through the arguments and sets a handful of booleans. `-g` sets `verge`. `--re` sets `relibrary`. `--version` and `-V` clear `equals` and set `version`. `--help` only sets `version`, so `equals` stays true. When `version` is set, `versionMessages(equals, loud)` runs and the process exits with 2 normally or 1 under `-q`. Otherwise a `DirReduce` named `library` is built from the wildcard, `verge` and `relibrary`. `versionMessages` already calls its first parameter `examples`, and the comment under `--help` talks about "equals", so the caller and callee disagree about what that flag is. The other names carry no meaning at all.

I am renaming only. `equals` becomes `examples` to match the parameter. `verge` becomes `reduceToCurrentDirectory`, `relibrary` becomes `showRegularExpression`, and `library` becomes `dirReduce`. I also update the `--help` comment so it names the flag correctly. I am deliberately not touching the switch logic, the defaults, the exit codes or the order of constructor arguments. I should check that the `DirReduce` constructor parameters really mean "reduce to current directory" and "show regex" in that order, so the new names don't lie. Since nothing functional changes, existing tests should still pass as they are. Tests that would help pin this down: `-g` and `--re` reach `DirReduce`; `--help` prints examples; `-V` and `--version` print only the version line; and the exit codes are 2, or 1 with `-q`.